Several test classes build their ASP.NET test pages the same way. Each keeps its own copy of the page directive and the import lines, the server script block, and the form skeleton with the WebScriptManager and a Log control. Each also has its own helper for reading the log back out of the HTML, and some repeat Get/Post wrappers that assert a 200 status. In ListTests the skeleton has a Log label and a Go button. These copies drift apart and make new test classes tedious to write. I want one shared way to assemble a page and read its log. Every test should keep producing the same pages and checking the same things.

ListTests keeps a Head constant, which is the Page directive plus an Import for System.Data. It also keeps a Form format string: html and head, a form holding the WebScriptManager, an asp:Label named Log with view state off, the body slot, and an asp:Button named Go. Page() glues these around a script runat=server block made from Script plus the per-test script. Events() pulls the label's text out with a regex on the rendered span with id Log. DataSourceTests, NavigationTests and DataBindingTests do nearly the same thing. They differ only in their import lists, in using a pre with LOG[ … ]END around an asp:Literal in place of the label, and in having no Go button. Their LogOf helpers are identical regex copies, and DataSourceTests and DataBindingTests also each wrap Get and Post with a status assertion.

The duplication comes from PageSite only knowing how to write and fetch pages, not how to compose them. So I'm moving composition there. PageSite.Page takes the script, the body and an array of namespaces, and emits the directive, one Import per namespace, the script block and the shared form with the script manager. Each class then keeps only a static Imports array. That keeps its one real difference as data instead of a copied string.

The two log styles differ in a way the tests depend on, so I won't force one shape on everyone. Most classes get a LogLiteral fragment placed at the head of the body, plus PageSite.LogOf for reading it. ListTests keeps its label-and-button layout through WithLogLabelAndGoButton, which wraps the body. Its reader becomes PageSite.LogLabelText, which replaces the local Events. I could have switched ListTests to the literal too. But the label renders as a span, and the Go button is part of what the postback tests drive, so changing that would change what the tests exercise. The label stays.

Order matters in the wrapped body. In the old Form the label came before the body and the button after it. The new helper has to keep that sequence, or the markup the drop-down and image-view assertions match against may shift. The regex in LogLabelText has to keep matching the span exactly as Events did: text up to the first "<", and an empty string when there is no match. Otherwise the empty-selection cases behave differently. The literal reader must keep Singleline and its lazy match, because logs can span lines. In DataSourceTests, GetOk replaces the local Get. I'll make sure it still reports the error page on failure, as DataBindingTests.Error did. NavigationTests keeps its own Get/Post for now, since they assert with r.Text rather than the error extract.

With the helper moved, ListTests no longer uses Match or Regex locally. The usings may then be unused, and I should check that for each class I touch. Since Imports are emitted in the given order, each class's array should keep its old order so the generated pages stay the same.

The proof is that the existing assertions pass unchanged. That covers "val:Apple->Cherry;sel:-1->2;" on the drop-down postback, the multi-select "sel:->Banana,Cranberry;", the image-view "bound:" and "sel:" logs, and the tree and data-source logs elsewhere. If any of these change, the new page assembly differs from the old strings somewhere, and I should compare the generated page text directly.